Rect skill selectors aimed in an odd-numbered Direction, probably the diagonals, currently hit everything in a box centred on the caster. That includes targets behind or beside it, instead of a rectangle laid out along the facing direction. Rect targeting should follow the facing direction for every Direction value, so these skills hit what players expect.

The hit test sends three cases to the same half-extent box check around fromPos: Quad, Circle, and Rect whenever (int)direction % 2 != 0. The comment says width 2 and height 3 accept a 5 x 7 box. For a Rect this ignores direction completely, so an odd-direction Rect behaves like a Quad centred on the caster. That is the bug. Keeping that branch and changing its maths would duplicate direction handling. The simpler fix is to limit the box test to Quad and Circle and let every Rect reach the Rect-specific code that follows, which is probably where direction and supportCorner are used.

That only works if the later Rect code handles odd directions correctly, so I still need to check it for each Direction value, including the corner handling. A test should show that an odd-direction Rect no longer hits a target directly behind the caster, and that it hits targets inside the rectangle along the facing. It should also confirm that even-direction Rect, Quad and Circle results are unchanged.